When a packet parser in the device driver finds a complete block, it strips that block from the buffer but keeps looping over the shortened list. The block it already extracted can be overwritten or lost. Each call should hand back the first complete block immediately and leave any later bytes for the next call.

Both parsing paths behave the same way today. Once a header with enough following bytes turns up, they copy the payload from headerIndex + 3 into block and read packetCount from the byte at headerIndex + 1. Then they call RemoveRange to cut everything up to the end of the block: headerIndex + 1029 bytes in the first path, headerIndex + 133 in the second. After that they carry on scanning. The old comment says so outright ("The loop keeps running over the shortened list"). If the buffer holds a second frame, that loop probably finds it and overwrites block and packetCount, so the earlier block never reaches the caller. The indices also shift after the removal.

My fix is to return block right after RemoveRange in both paths. I could break out of the loop instead, but that would leave the function to decide what to do afterwards. Returning directly matches the intent that each call yields one block and that later bytes wait for the next call. I'll update the comment to say so. The second path needs the same return, or it keeps the same bug. I still need to check how the code after the loop handles the case where no block is found, and how callers poll, since buffered frames now come out one per call.

A test should put two complete frames back to back in the buffer and check that the first call returns the first payload and packetCount. The second call should return the second frame. It should also check that leading junk before the header is dropped.